The game-scene tests cover the status menu and the item box, but nothing covers the weapons, which is the third job of the start's game scene. I want a test that plays the weapon flow through real input. Assign the handgun and the umbrella to shortcut keys. Fire at an enemy placed in the area and check that it loses HP and that the on-screen ammo count drops. Empty the magazine, reload, and check that the rounds come out of the carried stock. Then switch to the umbrella. The class should also drop its leftover debug-output plumbing.

Today `MenuAndWeaponTests` drives the game through `Run` and `Pad`, reads visible text through `Screen()`, and gets a fresh `GameData` from `StartTrial`. It also takes an `ITestOutputHelper` in its constructor and has a `Dump` method that writes `ScreenText.Show()` to it. That was debugging scaffolding. Keeping it forces the xunit abstractions import and a constructor, and nothing in the final assertions depends on it. I will remove the field, the constructor, `Dump` and the unused `System` and `System.Reflection` usings. I will also add a class summary that says which jobs the file covers.

The missing piece is a weapon test, and it needs a target. A scene in the real game holds its enemies, but the test scene built through `Engine.Build` probably has none. So I will write a helper that builds one the way the area would hold it: a `HangedMan` tagged "Enemy", placed a given distance ahead of `PlayerManager.instance` along z, with a child "Torso" tagged "Enemy_Body" that carries a collider sized 1×3×1 so shots can find it.

The enemy also needs what its code reads: a `EnemyWeaponObject_Collider` with a trigger collider, an ear (`EnemyEarSearchDerive_3`), a damage receiver wired both ways to the controller, a NavMeshAgent and an Animator. Private state goes through `SerializedFields.Set`: `m_CurState` 1 (waiting), `m_Weapon` and `m_EarSearch`. The area-level registries need wiring too. `EnemyDamageReceiverContainer.instance` gets the receiver, and `PlayerWeaponManager.instance.m_EnemyEarArray` gets the ear, so shot notifications have somewhere to go. I step ten frames afterwards so Awake and Start run before the test touches the enemy. I still need to check that these singletons exist in the test scene at build time. Building the enemy inline inside the test would work, but a helper keeps the test readable and lets the placement distance vary.

The test itself sets `m_ShortcutKey[0]` to the first carried item (the handgun) and `m_ShortcutKey[1]` to the third (the umbrella), then places the prisoner 8 units ahead. It holds the mouse at screen centre, presses Shortcut1, attacks, waits, and checks that the screen shows "5 / 6" and that `m_CurHP` dropped. I include the HP values in the assertion message so a miss is diagnosable without the dump I am removing.

Edge cases matter most around the empty magazine. Six more pulls follow: five empty the magazine and the last one must fire nothing, so the screen has to read "0 / 6", not wrap or go negative. After Reload and a 120-frame wait, the screen must read "6 / 6". The ammo stack in slot 1 must be 44, which means exactly six rounds moved from the carried stock and no more, whatever the partial-reload logic does.

Last, Shortcut2 must put the handgun away and equip the umbrella. `m_CurWeapon` should be the same object as slot 2, and the "6 / 6" ammo readout should be gone from the screen, since the umbrella has no magazine. Using `Assert.Same` pins down that the equipped weapon is the carried item itself, not a copy.